The CMIS extension mappers are full of locals that are assigned and then never read. Examples are the mapping-content results fetched from WSMappingHelper and a temporary that only wraps a return value. They produce compiler and analyzer warnings and make the code harder to read. The goal is to tidy them up without changing any runtime behaviour.

In the CaseType extension, ToWSCmisEntity stores the result of WSMappingHelper.GetFieldMapppingContent("CASETYPE") in _mappingContentNodeName and never uses it. It also builds the cmisObjectType into obj only to return it on the next statement. CaseTypeMappings has the same unused _mappingContentNodeName. The same pattern repeats in the Case, Meeting, content-stream and document mappers. In CreateCmisPropertyAsObjectId, a `name` alias just duplicates `value`.

I don't know yet whether GetFieldMapppingContent has side effects, such as loading or caching configuration or throwing on a missing key. So I keep each call as a plain statement and drop only the assignment. Deleting the call outright would be tidier, but it risks a behaviour change I haven't checked; the helper still needs a look before removing the calls entirely. Returning the object initializer directly is equivalent to returning obj, and using `value` instead of `name` is equivalent too. Existing tests should pass unchanged. A mapping test worth pinning is that ToWSCmisEntity still produces the CASETYPE_{id} identifier and the same properties.